The general viewer's Delete button has no control name, so automated UI tests that drive the viewer window cannot find it by name the way they find other controls. It should be findable by a stable name so a test can press Delete and check the result.

In the general viewer window, btnDelete is built in a field initializer with Dock, Width and Text set but no Name. Its Name is therefore empty, and Control.Controls.Find with a name argument can never return it. The new xunit tests for the general viewer probably find controls by name, as the PQ3100 import tests do through a Click(form, "btnDisplay") helper. Matching on the "Delete" caption would be fragile, and reaching into the private field by reflection ties the test to internals. A Name equal to the field name is the simplest fix and does not change how the button looks or behaves.

Nothing else in the form has to change. Label, TextBox and grid keep their settings. Other controls the tests need may also lack names, and that still needs a look. A test should find "btnDelete" on an open viewer, click it, and pin down the confirmation message box and that the selected record leaves the data bank.